When an idle tick plays a one-shot animation that has no tick duration found for it, the looping pose comes back at once and cuts the one-shot off. The one-shot should play to its end first. Also, the worked example in the sorting-order comment gives the wrong result.

In the tick coroutine, when `foundTickDuration` is false, the code only rolls `_internalTickCooldown` from `_tickDelayMin` to `_tickDelayMax`. It then goes straight on to restore the looping pose, unless ticks were disabled meanwhile. So the one-shot on track 0 is replaced in the same frame. The cooldown is the delay between ticks, not how long the clip lasts, so it is the wrong value to wait on. The clip's own length is on the current entry: `_animationState.GetCurrent(0).Animation.Duration`. Yielding a `WaitForSeconds` on that keeps the coroutine linear and needs no completion callback to manage.

There are edge cases to check. `GetCurrent(0)` could be null if nothing is playing on track 0, so I need to confirm the one-shot is always set before this point. The wait also ignores any per-track time scale. The ticks-disabled check runs after the wait, so disabling during playback still blocks the restore. A test should pin down that the pose is not restored before the clip's duration has passed.

Separately, the comment's example is wrong. With y counted at 1000 per unit and x at 100, (1, 2) gives -2000 - 100 = -2100, not -1200.